The bank seeding routine crashes when the country table has no row for "KS", "AL" or "ME". The inserts already allow for a missing country and store a null CountryId. The duplicate checks do not: they read the country's Id directly and fail before anything is seeded. Seeding should finish whether or not those countries exist. Banks should be created with a null country when the country is absent. Running the seeder again should still find those rows rather than fail or add duplicates. Behaviour when the countries do exist should stay the same.

The seeder looks up three countries by code: "KS", "AL" and "ME". For each bank it checks whether a row with that Name and CountryId already exists, and inserts one if not. The inserts already use `countryKs?.Id`, `countryAl?.Id` and `countryMe?.Id`, and the comment above the Kosovo block says a missing country means a null CountryId. The existence checks are written differently. Each one compares `e.CountryId == countryKs.Id` (or the AL or ME equivalent) inside the `Where` lambda. When `FirstOrDefault()` on the country lookup returns null, that member access throws a null reference. This happens either when the query is evaluated in memory or when the provider evaluates the captured value. Either way, the seeder stops at the first bank of a missing country, and the tolerant inserts never get a chance to run.

The obvious one-token fix is to write `countryKs?.Id` inside the predicate. I don't want that. If `Search()` returns an `IQueryable`, which is probably the case, the lambda is an expression tree, and the null-propagating operator is not allowed there. Instead I'll read the id once, right after each country lookup, into a nullable local: `countryKsId`, `countryAlId` and `countryMeId`. Every predicate in that country's section will then compare against the local. The predicate stays a plain equality against a captured value, and the null handling happens once, outside any query.

I considered skipping a country's whole block when the country is missing. That would contradict what the code already does on insert and what the comments describe: the bank is seeded with no country. Keeping the inserts as they are and only fixing the checks respects that.

The interesting edge case is the second run after a country was missing. The first run inserts, say, Paysera with a null CountryId. On the next run, the check compares `e.CountryId == countryKsId` with the local being null. For the check to find that row, the comparison has to mean "CountryId is null". With EF-style providers, comparing a nullable column to a null captured variable is normally translated that way. I still need to confirm it for whatever `_repository` is backed by, since a provider using plain SQL equality would never match and would insert duplicates. There is also a case where a country is added later. Rows seeded earlier keep their null CountryId, and the next run creates new rows under the real country. That is consistent with the existing rule that matching is on Name plus CountryId, and it is not something I'm changing here.

All the lookups in each country section need the same treatment: Paysera, Swinto and Credins for KS, POK for AL, and every ME bank through Glovo. Missing one would leave a crash in place. The inserts can stay on `country?.Id`. Switching them to the locals would be purely cosmetic, so I'll leave them alone. The section between Swinto and Credins should get a look to make sure no other predicate there dereferences `countryKs`.

A test should seed with none of the three countries present. It should assert that no exception is thrown and that each bank exists once with a null CountryId. It should then run the seeder again and assert the row counts are unchanged. A second test should seed with all three countries present and check that each bank is linked to the right country and is not duplicated on a rerun. That pins down that the normal path behaves exactly as before.